Move sync messages lose their position when the game runs under a locale that uses a comma as the decimal separator, such as German. The position strings are comma-separated, so a value like 1.5 becomes "1,5" and the coordinates no longer read back correctly. A position written to one of these messages should read back as the same coordinates whatever the machine's regional settings are, because players on those locales otherwise see units in the wrong place.

The string helpers in R3SkillUtiliy turn a Vector3 into text and back. GetStrFromeVec3 writes x and z with ToString("0.0"). GetRStrFromeVec3 writes x, y and z the same way. Both join the values with commas. GetVec3FromStr and GetRVec3FromStr split on ',' and call float.Parse on each piece. None of these calls passes a culture, so they use the current culture. Under de-DE, 1.5 is formatted as "1,5", and the joined string "1,5,2,5" splits into four pieces, which gives the wrong coordinates. A parse of "1.5" under such a locale also misreads the value. The separator between fields being a comma is what makes this break, not just the formatting.

I could change the field delimiter to something like ';', but that alters the message format, which the other end probably also reads. Pinning both formatting and parsing to CultureInfo.InvariantCulture keeps the format as it is now on en-style machines and fixes the other locales. It has to be applied to all four methods, write and read alike, or the two sides stop matching. The one-decimal "0.0" rounding stays the same. Callers of float.Parse elsewhere in the message classes probably need the same look. The test should switch CurrentCulture to de-DE, build a DmBeginMove with a position like (1.5, 0, 2.5), and parse its GetMsg output back. It should assert that x and z survive, then restore the original culture in a finally block.